The diagnostic week overview skips the calendar week that holds the last recorded day when recording starts mid-week. Every week from first to last entry should be listed. That listing assumes weeks begin on Monday, so a fresh configuration should report Monday as the start of the work week.

The overview loop steps seven days at a time from the first recorded day. If that day is, say, a Friday, the last step can land before the start of the final week and the next one after the last day. Then the loop ends and that week is never listed. I'm fixing it by aligning the start to the Monday of the first recorded day, using DateUtils.GetFirstDayOfNextWeek minus seven, rather than trying to patch the loop's end condition.

That alignment bakes in a Monday week start. So this configuration test should pin that a WorkingTimeProvider built from a freshly created ApplicationConfiguration reports StartWorkWeek as DayOfWeek.Monday. I'm checking it before the defaults are added and before Load. That needs the WorkScheduler.Util import, where the provider probably lives. Whether other code reads the configured start day instead of assuming Monday still needs a look.